The abstract ECR driver base class has two misspelled names: the protected field holding the default "PRGMODE" configuration directory name, and the boolean parameter of the CheckConsistency overload that takes a directory. Correct the spellings so the API reads cleanly for people who use and extend the driver.

The protected field StandardConfigurtionDirectory holds "PRGMODE" as the default configuration folder. The CheckConsistency(string, bool) overload takes a flag called pRelativPath and passes it straight to SetWorkingDirectory before running the parameterless check. Both names are typos, and both show up to code outside this class: the field because derived drivers can see it, the parameter through IntelliSense and named arguments. Renaming them changes no behaviour. The default value stays the same, and the overload still changes the working directory and then delegates.

The risk is what else uses the old names. Any subclass that reads StandardConfigurtionDirectory will stop compiling, so I need to search the project for uses and rename them in the same pass. Any caller or override that passes pRelativPath by name also needs checking. An override with the old parameter name will still compile, but it should be renamed to match. No new test is needed. A successful build after the search is the real check, and existing consistency-check tests should still pass.